When a signing request comes in while the user has another page open, such as Settings, the PIN prompt does not appear and the request fails instead of getting its normal answer. The prompt should appear on whatever page is showing, and the response should keep its proper code, for example 11 for an expired certificate.

In SignController, mainPage comes from currentPage?.CurrentPage cast to Certificates. With Settings pushed on top, that cast gives null. The ConfirmSign popup is then awaited through mainPage?.ShowPopupAsync, which yields a null task, so the request probably throws instead of prompting. Two later branches also call mainPage.ReloadCertificate(user) inside the main-thread callback, and those dereference null in the same situation. I'll show the popup from currentPage so it attaches to whatever is visible, and make the ReloadCertificate calls null-conditional. The certificate view then simply isn't refreshed while it is off screen. I'm rejecting the alternative of navigating back to Certificates before prompting, because it would pull the user away from where they are. LoadingView already uses ?. and can stay as it is.

The test should open Settings from the certificates page and wait until Settings is current. Signing with Grace's expired certificate should still return code 11. Afterwards it should pop Settings so that the following end-session step, which expects code 13 and a return to LoginPage, runs from the normal page.